The filter builders in the PimsDoctor data source code hold their result in a local called strFiter, a misspelling of "filter". The same sloppy naming shows up in the GetSelectSQL methods of the sibling data sources. There, variables called strTable/strTag (or tag/tableName) actually hold the selected columns and the FROM tables, and a DataTable of purchases is named capTable. Readers are misled about what each string contains. The names should say what they hold, and the generated SQL and filter strings should stay exactly as they are.

In BuildCaseFilter and BuildNodeFilter, the local strFiter starts empty. It collects "CaseID=…" or "ModelName='…'" terms joined with " OR " and is returned. When the hashtable is null, it falls back to a term built from Constant.UNKNOWN_VALUE. The logic is fine, but the misspelled name is easy to mistype when editing and looks wrong at a glance. Renaming it to strFilter also matches the strFilter local that LoadData in a sibling class already uses for the result of BuildFilter.

This is a pure rename, so I change every occurrence inside each method and nothing else. That covers the initializer, the empty-string check, both concatenation branches, the null fallback and the return. The strings built stay the same, including the single quotes and EscapeFilterValue around node descriptions. I am applying the same idea to the GetSelectSQL methods in the purchase, capacity-limit and sale data sources. In each, the first accumulator holds column expressions like "PrPeriod.Tag AS PeriodID, " and "DM.ModelName, ". The second holds the table list, including PrPeriod and the DM derived table. Calling them strColumns/strTables (columns/tables in the sale class) describes them accurately. In the purchase loader, capTable becomes purchaseTable, because it is not a capacity table.

Since these are local renames, no public signatures change and callers are unaffected. The existing comments about PeriodID holding the period Tag and about DM supplying ModelName still read correctly. A test should pin down the exact output. That means BuildCaseFilter and BuildNodeFilter with a null table, one key and several keys, and GetSelectSQL under each combination of IsMultiPeriodModel and IsMultiPlantModel, all producing the same strings as before.